Three small faults in the travel processor should each be pinned by a regression test. Flight segment, coupon and EMD coupon history tables that were stored without rows should print as empty instead of throwing. A stored segment date of 29FEB should read back as 29 February even in a non-leap year. For a time zone with no transitions, such as UTC, storing pricings should not be postponed. These paths run during normal processing, so a failure there stops real bookings.

The history visualizers print stored tables into a StringBuilder. When a table is stored without rows, Data is null, and code that walks the rows without a check probably throws. The wanted output is plain. FlightSegmentVisualizer prints its usual empty-table text, "No flight segments". CouponVisualizer and EmdCouponVisualizer print nothing. I can check all three at once by printing them into one builder and comparing the trimmed result with that single line. That also shows the coupon visualizers add no stray text. I set Data = null on the segment visualizer explicitly so the test covers the stored-null case and not just a default.

FlightSegmentValuedDescriptorVisualizer turns a stored day-and-month string such as "29FEB" into a DepartureDate. If it pairs that string with a year that is not a leap year, 29 February has no valid date, and the read probably throws or gives the wrong day. The test asserts only month 2 and day 29. Whatever year the fix picks, the day must survive.

GdsStorePricingsAction.GetTimeTransitionPostponeDelay works out how long to wait near a clock change before storing pricings. NodaTime's DateTimeZone.Utc has no transitions at all, so a search for the next transition has nothing to find. The delay must be TimeSpan.Zero, with no exception or odd wait. I pass null for the first argument. What that argument means still needs a look before I rely on null being a fair input.

The fixes themselves live in the production classes. These tests keep each fault from coming back.